When a report is built with landscape orientation, the generated page still comes out portrait. The landscape option should produce a true landscape A4 page, so wide tables fit across the page instead of being squeezed or cut off.

In the ReportPage object initializer, Landscape = landscape is assigned first, and PaperWidth = 210f and PaperHeight = 297f come after it. The existing comment assumes the paper size stays fixed and the flag alone rotates the page. That assumption is wrong. FastReport swaps width and height when Landscape is set. Setting the portrait dimensions afterwards overwrites the swapped values, so a landscape request ends up as a 210×297 portrait page.

My fix is to reorder the initializer so the portrait A4 size is set first and Landscape last. The library then performs the swap on the correct base dimensions. I prefer this to computing swapped sizes myself and dropping the flag, because the flag carries orientation semantics that FastReport probably uses for printing and export. The margins, which are all set from marginMm, are unaffected. I'll also rewrite the comment to explain that the order matters. A test should build a landscape page and a portrait page and check that the landscape page's width exceeds its height while the portrait page keeps 210×297.